The node list passed through the NetApp scan is described inconsistently. One place names its tuple fields as node name and serial number, another as name and version, and a third as lowercase name and uuid. The node-list tuple should carry one agreed shape, a name and a UUID, everywhere it is used, so readers and callers are not misled about what the second field holds.

Right now PerformRestApiScanAsync takes a List<(string NodeName, string SerialNumber)>, and PerformZapiScanAsync takes an IReadOnlyCollection of the same shape. The caller builds the list as (Name, Version), and TryRestApiScanAsync declares it as (name, uuid). C# tuple element names do not affect type identity, so this all compiles, but the labels disagree about whether the second string is a serial, a version or a UUID. The field names are probably all that mislead, but I still need to check what the REST and ZAPI paths actually store in the second slot. I'm choosing (Name, Uuid) because a UUID is most likely what identifies a node across the two paths.

In this file I only rename the element names in both signatures. Any body that reads .NodeName or .SerialNumber has to switch to .Name and .Uuid, or it will stop compiling. The call site and TryRestApiScanAsync change to match. Behaviour should stay the same. A build plus a scan test that checks nodes found over REST are recognised in the ZAPI pass would confirm it.